Several local names and parameters in the simulation adapter code describe something other than what they hold. A token list is called `splittedLines`, a builder of the whole processed code is called `processedLine`, and a Boolean check is named like a collection. Names like these slow down anyone reading the tokenizer and the indexer-resolution logic, and they invite mistakes when the code is next touched. Please rename them so each name states what the value actually is. Behaviour must stay exactly the same: same tokens, same output text, same indexer resolution.

The tokenizer splits the source on `LineSplitter`, tokenizes each line with a `(\w+|\W)` regex, and appends a `LineSplitter` token between lines but not after the last. The result is a flat list of `Token` objects, yet the accumulator is called `splittedLines`, as though it held lines. In `TokenizeLine` the regex instance is just `expr`. `SkipLine` takes a `StringBuilder` named `processedLine`. It only appends token values to it and advances `index` until its break condition, so the builder probably collects the whole processed code rather than one line. I want to confirm that at the call sites. If so, the parameter should be `processedCode`.

In the indexer resolution there are two more misleading names. In `IsUsingAnotherVariableIndex`, the variable found by `elementIndex.ToLower()` is called `arrayIndex`. The very next condition requires that its type is not an `ArrayType`, so the name reads backwards. It is the variable used as an index, so `indexVariable` fits. In the nested function-block check, `nestedVariables` is a Boolean formed from `TryGetValue` and `Any`, but its name suggests a collection. `isNestedFbVariable` says what it answers.

I'm choosing pure renames over restructuring. The code hints at other cleanups. `TokenizeLine` builds a new `Regex` on every call and could cache a static instance. The nested-FB check runs the same `AreEqual` predicate twice, once in `Any` and again in `First`, and could be a single `FirstOrDefault`. Both are tempting, but they change allocation or evaluation behaviour. They also mix semantic edits into what should be a reviewable no-op, so I leave them alone here. The sibling files get the same treatment in this pass. That covers things like `iis` becoming `invocation`, `editor` becoming `rowEditorViewModel`, and the misnamed `HandleGetNestedCompilationUnitCommand` handler.

Edge cases are only about scoping. `indexerUniqueAttribute` is assigned inside the condition of `IsUsingAnotherVariableIndex` and inside the `if` body of the nested-FB check, and those assignments have to stay in place. The `out var` declarations must keep the same scope, so `variableItems` remains usable after the `if`. The ordering in `TokenizeCode` and the `i < lines.Length - 1` guard stay untouched. Since all these names are private locals or parameters, no other file should need updates. Still, I'll search for any reflection or string-based references to be certain.

Tests should pin the behaviour, not the names. Tokenizing multi-line input should give the same token sequence, with separator tokens only between lines and none after the last line. Skipping a comment should append the same text. An array indexed by a scalar variable should resolve the indexer attribute. An array indexed by another array variable should not. A nested FB variable reference such as `fb.var` should resolve to that item's `UniqueAttribute`. If these tests pass unchanged, the rename holds.